Code that gets a Transform, for example from a collision, trigger or raycast hit, cannot easily tell whether it belongs to the student's vehicle as seen by another station. The vehicle service should answer that question, so callers stop reaching into the remote vehicle's graphics hierarchy themselves.

The service already exposes RemoteMotorVehicle, an IRemoteMotorVehicle whose GraphicVehicle carries the transform tree for the remote view of the student's vehicle. It also exposes StaticInfo, Trailers and LastVehicle. Nothing answers "is this transform part of that remote vehicle?", so any caller would have to null-check RemoteMotorVehicle and walk the hierarchy on its own. I want that check written once, on the service. It also goes on the interface next to LastVehicle, so consumers that hold only the interface can use it.

The check should return false while RemoteMotorVehicle is null, which is probably the case on stations without a remote view and before setup. Otherwise it uses transform.IsChildOf against GraphicVehicle.transform. IsChildOf also returns true for the root itself, which is what I want. I am not handling a null transform argument. Other implementers of the interface need the method too. A test should cover the null remote vehicle case, a child transform, the root transform, and an unrelated transform.